Switching the debug overlay setting (and LWDISPLAY for line weights) should change what the drawing canvas shows right away. Today it is unclear that the overlay setting reaches the canvas, and users should not need to force a redraw to see either change.

The int-valued debug overlay setter passes `value == 1` into another call that is also named `SetDebugOverlay`. It still needs a look whether that reaches anything that sets the canvas flag. The same-name overload makes the path hard to follow and easy to get wrong. I want two small bool helpers beside the quick-properties code. One sets `GaW.ShowDebugOverlay` and then calls `GaW.InvalidateOverlay()`. The other, for LWDISPLAY, sets `GaW.Options.ShowLineWeights` and calls `GaW.Refresh()`.

The redraws differ on purpose. Frame statistics sit on the overlay layer, so redrawing only that layer is enough. Line weights change how the geometry itself is drawn, so they need a full refresh. I give the overlay helper a distinct name, `SetDebugOverlayShown`, so overload resolution cannot route it anywhere unexpected. The int setter then calls it. Only the value 1 turns the overlay on; every other value turns it off. Tests should check both toggles in each direction and that the canvas is redrawn each time. Whatever parses LWDISPLAY probably still needs wiring to the new helper.